The flag tests carry their own private helper for adding a component to an inactive object and then activating it, while other test classes, like the localization tests, repeat the same steps by hand. The flag tests also have small inconsistencies: a variable named `atLeastOne` guards a minimum count of two, and two separate RemoveFlag tests cover one behaviour in two halves. Every test class should build its parts through one shared helper, names should say what they check, and the RemoveFlag behaviour should be one story. Nothing the tests assert about the game should change.

Today `FlagTests` defines a private static `Part<T>`. It takes a setup action and an optional object, creating an inactive one when none is given. It deactivates the object, adds the component, runs the setup and activates the object again, so `OnEnable` sees configured fields the way a scene load would. `FreshGameTest` only has `Inactive(name, parent)`, and `LocalizationTests` and `SaveTests` repeat the deactivate, add, configure, activate steps inline. I want `Part<T>` to live on `FreshGameTest` as a protected static, with a short doc comment on what it mimics. Then every fresh-game test builds parts the same way, and the flag file's private copy goes.

Because the shared `Part` calls `SetActive(false)` itself, a caller no longer needs to start from an inactive object. The default becomes a plain `new GameObject(typeof(T).Name)`. In the reapply-on-level-change test the zone can be an ordinary `new GameObject("Zone")` before `DontDestroyOnLoad`. The first test no longer needs its separate "BossZone" object: it keeps the returned `TempFlagWhenEnabled` and later calls `zone.gameObject.SetActive(false)`. The `CollisionSwitch` setup in the objects-state test becomes a single `Part<CollisionSwitch>` call instead of the manual sequence. `Inactive` keeps its job for targets that must start off, but drops the `parent` parameter. I still need to check that no other caller passes a parent.

The two RemoveFlag pieces belong together. One part shows that a `RemoveFlag` takes the temporary flag first and writes no save. The other shows that, once only the saved flag is left, it clears that flag and writes `SAVE_GAME.sav` under `PersistentPath`. I'll fold both into the end of the first test. Add `R1_SHORTCUT_1` both saved and temporary, run one `RemoveFlag`, and assert that the temp flag is gone, the saved one stays and no file exists. Then run a second `RemoveFlag` and assert that the saved flag is gone and the file exists. Order matters here. The "no file yet" check must come before any save, so it also covers the earlier zone toggling not saving. The path goes in a local `save` so the two checks read alike.

Naming fixes go alongside. In `FlagCounterMatchesExactOrMinimumCounts`, the second counter has `counter = 2` with `counterIsMinimum = true`, so `atLeastOne` becomes `atLeastTwo`. With `System.Collections.Generic` imported, the fully qualified `List<GameObject>` spellings shrink. The toggle test also exercises `ToggleObjectsOnDisable` and the delayed variant, so its name speaks of toggle-objects parts in general. The objects-state test also covers `ToggleSwitchesOnEnable`, so its name mentions switch toggles too.

A few intermediate checks go: the `once.activeSelf` assertion in the flag-enable test, and the `c.activeSelf` check just before the force-off object is disabled. The force-off object is then built and disabled in one expression. The assertions that carry each test's point remain. Where declarations of several `GameObject`s can share one line, such as door/open and lamp/zone/body, I'll merge them.

Other files move with this. `FreshGameTest` gains `Part` and a `RestartSaves` helper, which `SaveTests` can use in place of its own `RestartGame`. Its log line format and `AssertNoException` should stay consistent with each other. `LocalizationTests` drops its hand-rolled activation and routes its `Label` helper through `Part`. Its `Label` now returns the `TextMeshProUGUI` directly, so callers stop calling `GetComponent`. The base file probably needs `using System` for `Action<T>`, which I'll check. To confirm the refactor, the whole suite should still pass, and the merged RemoveFlag story should fail if the temp-first order or the save-only-for-saved rule were reversed.